The boss scripts compare boolean flags against throwaway local variables that are always true, such as `qr`, `by`, `True` and `In`. It reads as if something were being configured, when the checks are really just "is this flag set". The job is to express these conditions directly so the boss logic reads plainly. Invincibility, game-over and firing behaviour must not change.

In BossG, FixedUpdate declares `bool qr = true` and uses `== qr` in two places. One tests Invincible.InvMode and AfterBurn, which switches the collider to a trigger and zeroes bossGDamage. The other tests the six GameOver flags, and any of them sets stopShooting. bossFires has its own `bool by = true` and tests `bossFire == by`. Comparing a bool to true is the bool itself, so each test can use the flag directly and the locals can go. The sibling bosses and the Desert1 scoring code use the same pattern under names like `True`, `In` and `GameOverControll`, and I'm fixing those too so the style is consistent. Where a check was `!= True` I'm writing `!flag`. I'm keeping these as inline conditions rather than adding a shared "any game over" helper. That would be a bigger change and could be its own step.

There are no edge cases in behaviour. Every flag involved is a plain bool, so the results are identical, and stopShooting still latches with nothing here clearing it. A test only needs to check the existing behaviour. With InvMode or AfterBurn true, the collider should be a trigger and damage 0. Any one GameOver flag should stop firing. Firing should still wait for Time.time to pass bossNextfire.